In this teminat firma form, the PDF export's font setup names the styles as plain `Font.BOLD`, `Font.NORMAL` and `Font.ITALIC`. Inside a Windows Form, `Font` is also the form's own property, so these names do not reliably mean iTextSharp's style constants. The project either fails to build or produces PDFs with the wrong weight or style, in both the table body and the page header. Body text should be normal, headings bold and the italic cells italic. The other PDF-producing forms need the same fix so every report renders consistently.

The export routine builds eight iTextSharp fonts, `ArialFont0` through `ArialFont7`, on a Tahoma `BaseFont`. `PDF_üst_baslik` builds three more, `FontT`, `FontK` and `FontS`, for the page header. Each one passes its style as `Font.BOLD`, `Font.NORMAL` or `Font.ITALIC`. In a type position such as `As New Font(...)`, `Font` appears to resolve to iTextSharp's class through the imports. In an expression, though, VB name lookup inside a Form class probably finds the inherited `Font` property first, and that is a `System.Drawing.Font`. Because VB is case-insensitive, `Font.BOLD` would then read as the Boolean `Me.Font.Bold`, and `Font.NORMAL` has no matching member at all. So the style argument either breaks the build or becomes a Boolean converted to an integer instead of iTextSharp's style value.

The fix is to write each style constant as `iTextSharp.text.Font.BOLD`, `.NORMAL` or `.ITALIC`. That removes the ambiguity at every call site and doesn't depend on how lookup treats the form's members. A type alias through an Imports line would also work, but it adds a second name for the same type. Passing raw integers would hide the meaning. Fully qualifying also matches what the sibling forms need: the ödeme kartı code has the same pattern in `FontFactory.GetFont` and in its own `PDF_üst_baslik` and table fonts. I'll apply the same treatment there rather than leave one form on a different convention.

Nothing else in these routines should change. Sizes, the Tahoma base font, the declared `Font` types and the comment saying `ArialFont5` at 7 points is the body font all stay as they are. Only the third constructor argument is in question. Any other place in the project that passes `Font.<style>` from inside a form probably has the same issue, so a search for that pattern is worthwhile before I call it done. The `BaseColor(Drawing.Color.LightGreen)` line uses System.Drawing on purpose and must stay.

To verify, the project should compile, and then I'll generate a report from this form. The header text from `PDF_üst_baslik` should be bold. Body cells using `ArialFont5` should be regular weight. Any cell using `ArialFont6` should be italic, and `ArialFont7` should be regular at 6 points. A check that reads back the PDF's font descriptors or inspects the rendered page for those three cases would pin the behaviour, and the ödeme kartı export should get the same check.